The dependency superior lists in the LTE PvT measurement name several dependency types through a redundant namespace path (Measurements.LtePvT.…), even though the code already sits inside that namespace. This is noisy and brittle, and it does not match the simpler style being adopted across the measurement code. The same types should be referenced by their short names, with no change in behaviour.

Inside namespace BriroDor.Measurements.LtePvT, both m_superiors and m_superiorsLteAdv list SignalInputPortDepInfo, BbiqSignalInputDepInfo and IFPathSelectionDepInfo through the partly qualified path Measurements.LtePvT. The neighbouring entries, such as InfoBWTypeDepInfo and LinkTypeDepInfo, already use short names. The qualification resolves to the enclosing namespace, so it adds nothing. It also ties these lines to the namespace layout. Other files in this effort are changing aliases and static usings to point at BriroDor.Measurements directly, which suggests some types may move or be looked up differently. I would rather let normal name lookup find these three types than keep a hard-coded path.

The one risk is ambiguity. If a type with the same short name is reachable through an outer namespace or a using directive, the short name could now bind to something other than the LtePvT type. I need to confirm that SignalInputPortDepInfo, BbiqSignalInputDepInfo and IFPathSelectionDepInfo still resolve to the intended classes, because a SignalInputPortDepInfo is referenced at BriroDor.Measurements level elsewhere. A test should check that both superior arrays keep the same types in the same order, and that the dependency graph for both the plain and LTE Advanced variants is built without change.